The tracker selection in the FrameBase constructor wraps both branches of the conditional in explicit casts to IHeapAllocationTracker. The casts add noise and trigger redundant-cast warnings. The constructor should read plainly, with heap-tracking behaviour during init unchanged.

Today the constructor uses enableHeapTrackerDuringInit to choose a tracker for FrameHeap. It picks context.HeapTracker or a new DisabledHeapAllocTracker, casting each branch to IHeapAllocationTracker so the conditional has one type for `var`. If HeapTracker's declared type is IHeapAllocationTracker, and DisabledHeapAllocTracker converts implicitly to it, the compiler already infers IHeapAllocationTracker as the natural type. Both casts are then redundant. I still need to check HeapTracker's declared type. If it were a concrete class, the conditional would not compile without a cast, or would take a different type.

I am keeping `var` and dropping the casts, rather than declaring the local with an explicit interface type. That keeps the line short and matches the style around it. Nothing at runtime changes: the same object goes to FrameHeap either way. A build with no new errors or warnings is the main check. A simple test would construct a frame with the flag on and off and confirm that the heap uses the context tracker only when the flag is set.